The smart loyalty start configuration lets callers resolve a data context and user management, but nothing for regions. Front ends and tests cannot resolve IRegionApplicationService from the configured container to add, modify, query and count regions or find a location's region. It should be resolvable after configuration.

Right now Configure registers an IDataContext factory under ContextName, backed by an in-memory context, and registers a single UserManagementApplicationService instance. A region application service exists in the RegionContext namespace, but the container has no entry for it. So SmartLoyaltyStart.Configure() followed by Resolve<IRegionApplicationService>() fails, and the example program and the region tests both depend on that call working.

I'll register it as a factory that builds a RegionApplicationService and sets its SmartLoyaltyCtx from c.Resolve<IDataContext>(ContextName). That way it uses the same named context as everything else. A RegisterInstance like the user management one would create the service eagerly. The factory resolves the context when the service is requested, so it follows however that context registration behaves and doesn't freeze a context when configuration runs. Tests should cover adding regions and then reading them back in paged, sorted and filtered queries and in counts. They should also check the duplicate-code, unknown-region and location-in-another-region rejections.